The media handler library only builds against recent .NET runtimes. The image buffer code zeroes its memory with NativeMemory.Clear, and the reader and error paths decode native UTF-8 strings with Marshal.PtrToStringUTF8. Neither API exists on the older targets we also need to support, so those builds fail. We want the same behaviour on those targets: image buffers that clear to zero, and native names, IDs, timestamps and error messages that decode correctly. That lets applications still on older runtimes consume the library.

In ImageBuffer, Clear checks that m_buffer is non-zero and then calls NativeMemory.Clear over BufferSize bytes. NativeMemory only exists on newer runtimes. The field, the DataPtr property and the zero checks in CreateChannelView, Allocate and Free are written with nint. I'll spell these as IntPtr so the file reads the same for every target. The Marshal.AllocHGlobal and FreeHGlobal pairing and the clear-on-release logic in Free stay as they are. To zero the block I'll use Unsafe.InitBlockUnaligned. It is available on older targets, probably through the System.Runtime.CompilerServices.Unsafe package, so the project file probably needs that reference for those targets. I prefer it to a managed loop or a Span fill because it stays one call over the raw pointer and keeps the existing unsafe method shape.

InitBlockUnaligned takes a uint length, so BufferSize is now cast to uint where it used to be cast to nuint. I need to check the type and possible range of BufferSize. If a buffer can reach 4 GiB, the cast truncates the length and only part of the buffer is cleared. Clear also still assumes the shape has not grown since allocation, and that stays unchanged.

In the other files, every Marshal.PtrToStringUTF8 call moves to a shared Utf8Strings.PtrToStringUTF8 helper. That covers both the null-terminated form and the explicit-length error-message form. The helper must return null for a zero pointer, because callers test the result with string.IsNullOrEmpty or check for null. The reader's double.IsFinite check and the mh_rc_t.success comparison are being touched too, and I still need to look at how those enum members are declared.

Tests should pin down that Clear leaves every byte zero after the buffer is filled, and that Free twice stays a no-op. They should also check that the UTF-8 helper decodes multi-byte text, respects the explicit length, and maps a null pointer to null.